The "Оплата по QR-коду" button on the Payments tab opens an empty payment form. Users then have to type in the receiver's details by hand. The button should scan a receipt's QR code first, from the camera or a gallery image. The decoded code should then prefill the barcode payment form, with the server filling in the receiver, account and sum. Cancelling or failing the scan should not open the form.

Today the handler parses BankClientService.ApiState.OperationCodeOfBarcode into a catalog id. It then pushes OperationView with the stored _initData and nothing else. No scan happens, so the form has no code to resolve, and the button is effectively just a shortcut into an empty operation. I want to call PlatformService.ScanAsync before navigating. The scan can throw, for example when camera permission is refused. In that case I show the exception message in DisplayAlert and stay on the Payments page. If the result is null or its Text is blank, the user cancelled, so I return quietly.

I put the scanned text into the form's "barcode" field, and the server fills in the receiver details from it. To do that I copy _initData into a new dictionary (or start an empty one when it is null) rather than mutating the shared one, so a second scan starts clean. Tests should check that picking a QR image from the gallery yields a form with receiverName, receiverAccount and sum prefilled. They should also check that denying camera permission shows an alert and leaves PaymentsView on top.